The machining-time formatter, which turns a seconds count into hours, minutes and seconds text, is cluttered with redundant type casts that make simple arithmetic harder to read. I want the casts gone, with the output exactly as it is today.

The comment says the seconds count is a uint. The code divides MachiningTime by 3600 for Std, takes the remainder into iAbzug, divides that by 60 for Min, and takes what is left as Sec. Every step except the one for iAbzug casts to uint. By precedence, the first two casts apply only to the dividend, not to the result. Since the input is already unsigned, the casts probably do nothing and only add noise. I keep the integer arithmetic and the unpadded text with units 5219, 5220 and 5221. I am not moving to a TimeSpan-style format, because that would roll hours over into days and change the output.

Before I drop the casts, I need to check that Std, Min, Sec and iAbzug are declared as uint. If any of them is a different type, removing a cast could cause a compile error or an implicit conversion. A test should pin down the documented cases: 3725 gives 1, 2 and 5, and 4294967295 gives 1193046 h 28 min 15 s. It should also cover 0.